When a new playable level loads, every object that registered for nav mesh data stops getting its slots filled. The refresh wipes the registrations, and clients do not register again. Registered clients should keep their registration across levels and get fresh slot data on each refresh.

Right now the activation path sets activator, checks GameDataManager.IsLevelPlayable(), and then calls navMeshClients.Clear() before logging and running LoadFoodSources and LoadHomeTransforms. The comment says clients must register again before the next Refresh. That clearing throws away the dictionary entries themselves. Any client that registered once, probably in its own setup, and never registers again ends up with no slots. The later fill then quietly skips it.

What I want is to drop the stale values and keep the registrations. So instead of clearing the dictionary, I walk navMeshClients.Values and run Array.Clear on each Vector3[] slot array. Each array keeps its length and its reference, so a client holding that reference sees the reset values and then the new ones. Before relying on this I still need to check that the fill code writes into the existing arrays rather than replacing them.

Tests should pin down two things. A client registered before a level change must still be in the dictionary afterwards. Its slots must hold new data, not positions from the previous level.